In the captcha token store, the RegisterToken and ValidateToken methods each open a RALREREXSqlConnection under a single-letter name, x, and then build every parameter and run the query through that name. When reading these methods, it is not obvious at a glance that x is the database connection, which slows down review and maintenance of code that touches stored procedures. The same kind of name appears in the Google response parsing nearby. I'd like these locals to have descriptive names, with no change in behaviour: same stored procedures, same parameters, same results.

Right now both RegisterToken and ValidateToken wrap a RALREREXSqlConnection in a using block and bind it to x. RegisterToken uses x to make the @token, @maxExpiration and @sessionExpiration input parameters and the SP_MSG_TXT output parameter, then calls x.GetDataSet for "InsertCaptchaToken" and passes the result to CheckForErrors. ValidateToken does the same for "ValidateCaptchaToken", with @token as input and @isValid plus SP_MSG_TXT as outputs, then reads SP_OUT_PARAMETERS from the returned DataSet.

Nothing is functionally wrong. The problem is readability. A one-letter name for the object every line depends on makes the reader scroll back to the using statement to see what x is, and in a class full of parameter plumbing that adds friction. The fix is to rename the local to connection. That describes what the object is and matches its type name without repeating it in full.

I'm keeping the rename to that one local and changing nothing else. I could tidy more while I'm here, for example the DateTimes passed as strings through ToUniversalTime().ToString(), or the Hashtable used for output mapping. Those would change behaviour or need their own testing, though, and they don't belong in a naming cleanup. The using scope, parameter names, sizes, stored procedure names and the CheckForErrors call all stay exactly as they are.

The same pattern shows up in the catch block that builds a fallback GoogleResponse when JSON parsing fails, where the object is also called x. I'll rename it to response in the same pass so the captcha code reads consistently. Because x is a local in each place, the rename can't affect callers or other files. The only thing to check is that no other local called connection or response already exists in those scopes, which would fail to compile. From what I can see in these methods there isn't one.

No new test is needed for a pure rename, but the existing behaviour is worth pinning down if it isn't already. RegisterToken should still call InsertCaptchaToken with the same three inputs and SP_MSG_TXT output. ValidateToken should still return a result based on @isValid in SP_OUT_PARAMETERS. The Google parsing path should still return a response whose error_codes contains "Invalid Json: " followed by the exception message when the input is malformed. A clean build is the main check.